When a batch of several job cards is saved, every card's complaints go into one flat complaint table. Nothing in that table ties a complaint row to its own job card, so in a multi-card batch the complaints cannot be reliably attached to the right card. Each complaint should stay linked to the job card it came with.

Today the loop adds one row per job card to tbl_Jobcard and then, for each of that card's Complaints, adds a row to tbl_Complaint. The complaint row holds only JobCardComplaintId, the group, complaint, description and repeat flag. The only possible link is JobCardComplaintId, and for new cards that does not identify a card. A batch of cards therefore yields complaints that cannot be told apart by owner. A similar complaint table elsewhere in the service has the same gap and needs the same fix.

My plan is to add an int column jobcard_n to tbl_Complaint and fill it with tbl_Jobcard.Rows.Count at the time the complaint is added. The card row has just been added at that point, so the count is the card's 1-based position in the batch. No separate counter is needed. Because Rows.Add fills by position, the column must go last in both the DataTable and the table type the procedure takes. The procedure also has to join on this position, probably against a matching ordinal of the card rows, and that still needs a look. A test should save two cards with different complaints in one batch and check that each complaint lands on its own card.